Reloading the purchase-type and branch (localidad) combo boxes on the purchases screen throws away whatever the user had already picked, so they must choose again every time the lists refresh. The earlier choice should still be selected after a reload.

Right now u_CargaComboLOCALIDAD and the purchase-type loader rebind their data sources, set ValueMember and DisplayMember, and then force SelectedValue to string.Empty. That last step is what clears the user's choice. For cbLocalidad the consequence is worse than an annoyance: the save is refused until a branch is chosen again. The fix is to assign strSeleccion instead of the empty string. I still need to confirm that each method reads strSeleccion from the combo's current SelectedValue before it rebinds, and not after, because after the rebind the value is already gone. I prefer this over skipping the reload or re-selecting by index. Matching on the code value still works when the order of the rows changes.

There are edge cases to handle. If nothing was selected, strSeleccion is probably empty, which keeps today's behaviour and keeps the save blocked until a branch is picked. If the old code is missing from the new list, WinForms will most likely leave nothing selected. A test should reload both combos after a selection and assert that the same code is still selected. It should also cover the unselected case and the case where the code is missing.